The test for the viewer's state and trigger time only checks the console echoes of the studio commands, so it passes even when nothing is drawn. I want it to prove that both actually appear in the top strip of the rendered viewer.

Today StateAndTriggerTime runs "waveview-state stopped", "waveview-triggertime on" and "waveview-triggertime 42", then compares the returned lines with "state: stopped", "trigger time: on" and "trigger time: 42". That only proves the command handlers print. The trigger time is hidden at start and a whole ms value goes to the wave database, so the rendering path is never checked. I will run "waveview-open" first, send the same commands, then save the view with "waveview-copy" to a png in the temp folder and read it back as a Bitmap. I will put the Bitmap in a using block so the file is released.

Comparing exact colours would be brittle because text is smoothed. So I sample the top-left region, x below 300 and y below 24. I assert that some pixel is clearly green, with G more than 50 above both R and B, for the state. I also assert that some pixel is a light neutral grey, with R above 150 and R, G and B equal, for the white trigger time. The equal-channel check probably only holds if the background behind the text is neutral too, so that still needs a look. The file will also need System.IO, System.Drawing and System.Linq imports if it lacks them.